The service reference client exposes Factory_LoadAll and WmBarcodeOutgoingTimeOptions as returning ga.framework.KeyValueObject[]. The newly generated message contracts declare KeyValueObject in the reference namespace. The client should expose that same type so it compiles and callers get consistent results.

Factory_LoadAll(string loginID) and WmBarcodeOutgoingTimeOptions(string loginID) are convenience wrappers. Each builds a request body and calls base.Channel, and both declare a return type of ga.framework.KeyValueObject[]. The message contract classes now being generated in melvinor.mes.web.service.reference.Service, such as _LoadUserStateResponseBody, declare their result as an unqualified KeyValueObject[]. That means they resolve KeyValueObject from the reference namespace or its imports. The response bodies these wrappers unwrap probably follow the same pattern. If so, the wrapper's ga.framework-qualified return type no longer matches the value it returns, and that is a type mismatch.

I'll drop the ga.framework qualifier on both signatures instead of adding conversion code, so the wrappers return exactly what the response body carries. Next I need to check which KeyValueObject the unqualified name resolves to, and find every caller that assigns these results to ga.framework.KeyValueObject. A build of the client plus one call to each method should confirm the return type and that the items come through.